The leaderboard screen never shows a player's records. Scores are reported under placeholder leaderboard IDs, and nothing is posted when a run ends. When a run finishes, the best run, total kills and bosses killed should appear on the leaderboard, so players can see their standing.

Right now GPGPControllerScript.PostHighScore passes literal placeholder strings like "LEADERBOARD_ID_LONGEST_RUN" to Social.ReportScore. Those probably match no registered leaderboard. PlayerControl's death handling adds the run's slam and attack kills into GameController.main.totalKills, but it never reports anything. The fix has two parts. The controller should use the CubeSamuraiRUN.leaderboard_* constants in place of the placeholder strings. Then, at that same point in the death path, I post highestScore, totalKills and totalBossKills to the matching boards. I guard this with a null check on GPGPControllerScript.main, because the controller may not exist in every scene or in tests.

The test seeds HighestScore 1234, TotalKills 56 and TotalBossKills 7 and clears Engine.Leaderboards. It plays a run to death, then opens Main Menu and then Leaderboard. It checks that each board's constant appears with its value and that no errors occurred. This pins down that each statistic goes to its own board. Posting happens at death, after kills are accumulated, so the test doesn't wait on a later save.